The setup step that creates the initial FileVista settings leaves two problems. The temporary files folder may not exist afterward, so saving from the settings dialog later fails. Passwords also never expire by default. Setup should leave a working temporary folder and a sensible password age.

Setup currently builds a settings object with MaximumPasswordAge set to 0, which probably means passwords never expire. It persists that object through dataContext.CreateSettings and then moves on to the root folder. Nothing makes sure the folder named by TemporaryFilesLocation exists on disk. The settings dialog only saves when that folder is present, so a fresh install can't save settings at all until someone creates the folder by hand.

Creating the folder right after CreateSettings puts the fix in one place, at the moment the value becomes authoritative. The alternative is relaxing the dialog's check, which the dialog presumably relies on. I resolve the location to a physical path with GleamTech.AspNet.Hosting.ResolvePhysicalPath and call Directory.CreateDirectory, which does nothing if the folder already exists, so reruns are harmless. I'm changing the default password age to 90 in the same step. A test should check that the folder exists after setup and that the stored MaximumPasswordAge is 90.